Incrementing a paragraph number that has a decimal part breaks when the result lands on a whole number. For example, "§ 3.9a" should become "§ 4.0a", but the split at the dot fails because "4" has no dot. The increment needs to produce a well-formed "4.0" style result.

The present code parses value_num plus value_dec as a double at invariant culture, adds 0.1, and turns the sum back into a string. It then splits at the first dot, with the integer part going to value_num and the dot plus the rest going to value_dec. When the sum is whole, as with 3.9 + 0.1, the string comes out as "4". IndexOf returns -1, and Substring(0, -1) throws. The comment already admits the code relies on the sum keeping a fractional part.

I want the decimal form kept in the output, so when there is no dot I append ".0" and point pos at that dot. Then value_num becomes "4" and value_dec becomes ".0". The other way, leaving value_dec empty, would drop the ".0" and turn "3.9a" into "4a", which changes the numbering style. Tests should check that "3.9a" gives "4.0a" and that "3.1a" still gives "3.2a". Floating-point sums such as 0.1 steps giving long fractional strings are a separate concern that probably still needs a look.